The media adapter tells header cards apart from other items by comparing the view type against a bare literal 1. This is easy to get wrong and hard to read. The header check should use a named presentation type, and the local variable should be named for what it holds.

In the bind method, the adapter stores the result of GetItemViewType(position) in a local called resource and compares it to 1. In the create method, it compares viewType to 1 with a "// HEADER" comment. The name resource is misleading, because the value is a view type and not a layout resource id. The magic 1 means both methods, and GetItemViewType itself, must agree on an undocumented number. MediaPresentationType.header already exists and names this case, so I use it in both comparisons and rename the local to viewType. The comment then becomes redundant.

I still need to check that GetItemViewType returns a value that compares cleanly with MediaPresentationType.header. If it is an enum, the int comparison needs a cast, or the return path must produce the same value. Behavior should not change. A test should confirm that header positions still inflate library_header_card and bind through HeaderMediaAdapterViewHolder.